The draggable panel has three bugs. When the last column is only partly filled, dragging gets disabled even though the content overflows the clip region. When no chapter limit is set (maxOpenChapter is -1), the scroll start index comes out negative. Reindexing items tail-to-head crashes if no callback is registered. All three should behave correctly, in line with the head-to-tail path.

Three separate faults. First, the check that turns the panel off compares CellWidth * (count / LineCount) with panel.baseClipRegion.z using integer division. That floors the column count, so a trailing partial column is ignored. The panel then looks narrower than it is and `enabled` can be set false while content still overflows. I'll count columns as a ceiling, dividing by LineCount as a float and applying Mathf.CeilToInt. Second, when NewStageLevelTool.instance is null, ScreenMinIndex is taken as Mathf.Min(ItemCount-1, maxOpenChapter-1). A maxOpenChapter of -1 probably means "no limit", and in that case the formula gives -2. I'll treat -1 explicitly as ItemCount-1 and keep the min for real values. A value of 0 would still yield -1; that case needs a look, but I'm not changing it here.

Third, the tail-to-head loop calls mCallback without a null check. The comment next to it already says SetIndexHeadtoTail does guard this. I'll add the `mCallback != null` condition and update the comment. Tests should cover a count that isn't a multiple of LineCount near the clip width, maxOpenChapter of -1, and reindexing with no callback registered.